When the Oracle source is loaded, the second pass that follows the privilege rows attaches granted tables and views to the wrong schemas. A table granted in one owner's schema also gets added under every other non-source schema that has a table of the same name. Views have the same problem. When the same owner and table appear more than once in the privilege results, the pass repeats its work for each copy. Each granted object should show up only under its owning schema, and each owner/table pair should be handled once.

Right now the loop over the rows returned by GetOraclePrivileges reads the owner from column 0 and the table name from column 1. For each row it runs the "UserName" query filtered to that owner and adds the owner's schema if it is missing. It then goes through the schemas. The only schema it skips is the source database's own. For every other schema it adds any table whose name matches sTableName. The comment says this outright: a name granted in one schema also matches a same-named table in another. The view loop compares only the view name, so it behaves the same way. The cause is simple. The owner is known in sUserName, but nothing checks it against the schema being scanned.

The fix is to add that owner comparison in the two places where a match is made. The schema check gains a condition that sUserName.ToUpper() equals amsSchema.Name.ToUpper(). The view match also requires the owner to equal amsSchemaForView.Name. I compare in upper case because the code already upper-cases the owner for the query filter and compares schema names in upper case against the source database name. Another option is to jump straight to the owner's schema by name. That would change the loop's structure more than I want to. A guard inside the existing loops keeps every other path as it is.

For the repeated rows, I keep a HashSet of owner plus table name and skip any row whose key is already there. The owner part of the key is upper-cased to match the filter. The table part is left as it is, because the table comparisons are exact. I join the two with a newline so that different owner/table pairs cannot merge into the same key. The set is created once, before the loop. A row is skipped before sSqlQuery is reset or any command is built, so later rows start clean.

A test should set up two non-source schemas that each hold a table with the same name, with a grant on only one of them. Only that owner's schema should get the table. A matching case with views is needed too. Another case should feed in duplicate privilege rows and check that the table is attached once. I should also confirm that the source database's own schema is still skipped.